The test classes each set up the program's module globals on their own, filling in the company, config, store, signer and web-service fields by reflection, and each does it a bit differently. Some even install their own pieces or build their own certificate. Tests should start from the same globals the real program loads at startup, done one way everywhere, so they stop drifting from how the application actually starts.

Right now the FerramentasTests constructor installs the font resolver and reads empresa through empresaBLL. It creates a WebServicesNFCe by reflection and gives it the certificate from the SEFAZ substitute, then writes empresaGlobal, configGlobal, lojaglobal, assinar and WSNFCe into ModuleNFCe field by field. PafEcfTests has its own copy of this, and it also sets ecfGlobal. PrincipalTests instead calls the private MyApplication.CarregarGlobais directly. Three recipes mean the tests can pass on a state the program never builds.

I'll put one helper on the Telas module. It invokes MyApplication.CarregarGlobais by reflection, the same thing PrincipalTests already does, and returns empresaGlobal so FerramentasTests can keep its empresa field. Then all three classes use it. The risk is what the hand-built setup provided that the startup path may not. I still need to check that CarregarGlobais installs the font resolver, selects a certificate and sets up WSNFCe the way the SEFAZ substitute expects. If it doesn't, these tests will fail, which is the point. The tests should confirm that Ferramentas screens still sign and send after loading globals this way.